Several constructors and small methods pack many assignments onto one line. PatchInfo's ten-parameter constructor is one example, and others sit across the client code. These lines are hard to read, review and diff. Each should be laid out in the project's usual multi-line brace style, with behaviour left exactly as it is.

PatchInfo's listing constructor takes id, patchName, minVersion, maxVersion, description, createTime, size, fileToken, isSonopost and sonopostVerson. It assigns all ten properties inside braces on a single line. The class also has a parameterless constructor, which I leave alone. The only issue is layout. When a field is added or renamed, the whole line changes in a diff, and the list is tiring to scan. I will put the braces on their own lines and give each assignment its own line, in the same order. That keeps the semantics identical, including the property names as written, such as the oddly spelled SonopostVerson. I won't rename anything, because renames would touch serialization or callers and belong elsewhere.

The same one-line pattern appears in TerminalDetail, ProcessChangedArgs, several view models and ConsultationRecordCompare.Compare, so I reformat those the same way for consistency. No new test is needed. Existing tests that construct these types should pass unchanged, and the project should still compile.